The set that collects files which could not be attached to a work item is named `_cQdbidNotFound`, an unclear leftover name that says nothing about what it holds. It should get a clear, descriptive name so the batch attachment summary code reads plainly and is easier to maintain.

Right now the setup code creates `iterations._cQdbidNotFound` as a new HashSet<string>. After `MatchWorkItem` runs over `_source`, the code prints the total file count, then "Cannot attach (n) file(s):" using that set's Count, then one "File location:" line per element. The odd name is unclear and hides that the set holds the locations of files whose work item could not be matched. I will rename it to `_workItemIdsNotFound`, even though the summary prints its elements as file locations. Behaviour stays the same: the same set is created, filled and printed, and the console text does not change.

The field is declared on the iterations type, and `MatchWorkItem` probably adds entries to it. Those places also need the new name, so I will search the whole project for every reference, or the build fails. A simple test should check that an unmatched file still shows up in the set and in the printed count.